The Ghostscript lookup code spells out System.IO.Path, System.IO.File and System.IO.Directory in full on nearly every line, while much of the rest of the project uses the short names. The long prefixes make the registry and Program Files search hard to read, and the style is inconsistent from file to file. I want the file to use the same short names as the other services being tidied in the same pass. How Ghostscript is found, which folder is handed to ImageMagick and which executable is returned must not change at all.

The class finds Ghostscript in two ways. It reads the GS_DLL value from registry version subkeys and uses that file's folder. Failing that, it scans a gs folder under each Program Files root, orders the version folders newest first by parsing the name with the leading 'g' and 's' trimmed, and accepts a bin folder only if it holds gsdll64.dll. Both paths call MagickNET.SetGhostscriptDirectory and store _binDir, and ExePath later checks gswin64c.exe, gswin32c.exe and gs.exe in that folder. None of this logic is wrong. The issue is purely readability: every call carries a full System.IO prefix, and the same noise appears elsewhere as System.Math, System.StringComparer, System.Exception and System.IO.MemoryStream.

I drop the prefixes and let the short names resolve through System.IO. I still need to check whether System.IO is in scope here, through implicit usings or a using directive. If it is not, this fails to compile rather than misbehaving. I could add a using alias for each type, but the other files rely on the ambient import, so I match them.

The real hazard is ambiguity. If this is a WPF project, System.Windows.Shapes.Path would clash with a bare Path if that namespace is imported here, and ImageMagick's namespaces need a quick check for conflicting names too. The compiler reports ambiguity, so a clean build is the main test. After that, the existing detection behaviour should still hold. A test could point the Program Files scan at a temporary gs tree with several version folders and confirm that the newest one containing bin\gsdll64.dll is picked and that ExePath finds gswin64c.exe there.